The main form must keep compiling and behaving the same now that the report and result status values use upper-case names (the start report and the success result). Separately, the default backup folder on first run is built by gluing the desktop path, a backslash and the folder name together by hand. That is brittle, and it should be built as a proper path. Finally, the public desktop lookup should still give a usable folder on machines where Windows returns nothing for it.

The progress handler casts `e.UserState` to a `DeskClear.Report`. When the status is the start value, it sets `progressBar` to `0..Count`. The completion handler picks `MSG_OK` when `oResult.Result` is the success value, and `MSG_CANCEL` when it is `Cancel`. The enum members those checks use are probably being renamed to `START` and `OK` elsewhere, so the form has to reference the new names. The branches themselves stay as they are. `Cancel` keeps its name in these lines.

The default backup path is built as the desktop directory plus `"\\"` plus `DEFALT_DSTFOLDER`. If the desktop path ever ends with a separator, that gives a doubled backslash. If `GetFolderPath` returns an empty string, it gives a root-relative `\folder`. `System.IO.Path.Combine` handles the trailing separator. With an empty desktop path it yields just the folder name. That is still not ideal, but it is no longer silently anchored at the drive root. The saved-setting branch stays untouched.

The public desktop helper gets a similar guard: an empty result falls back to `%PUBLIC%\Desktop`. A test should check three things. The first-run text box should equal the combined path. A `START` report should reset the bar. An `OK` result should show `MSG_OK`.